The slide preview in the physics simulation disagrees with the game. The simulation gives the runner the slide's power once, as a single kick in the exit direction at the start. In the game the power acts every frame while the runner is on the slide, and it is extra speed on top of the runner's own. Slide paths should be predicted the way the game plays them, so that routes built on slides are correct.

Right now `SliderSimulation` places the runner and sets the move direction from `GetExitDirection`. After `SimulationStartVel`, it adds `direction * slide.GetSlidePower(start)` as a single VelocityChange and then runs `Simulate`. So the power is read once, at the start position. That ignores distance-based power, which falls off along the slide, and it never matches what `StateManager.UpdateSlide` does each frame in play. Meanwhile `UpdateSlide` itself is changing so that the slide's power adds to the runner's speed (`multiplierBeforeSlide + power / moveSpeed`) and no longer replaces the multiplier. That change makes a one-off impulse even more out of step with the game.

Instead of trying to reproduce the game's math inside the simulation, I'll drop the impulse. In the step loop I'll feed whatever slide is under the feet to the simulated runner's `StateManager.UpdateSlide`, which has to become public for this. `IsGrounded` will return its `RaycastHit`. When the runner is grounded, I pass `hit.collider`'s `SlidePlatform`; otherwise I pass null, so leaving the slide or going airborne restores the earlier multiplier. `GetComponent<StateManager>` is called every step, and a cached reference would probably be worth it. The scene's slide power has to become extra speed (4.75, half of 9.5) to keep the 1.5 multiplier. The movement test should pin that down, and also that the runner ends a distance-powered slide at its own speed and does not stop.